hasLEIstructure, as registered on the SQLite connection, should accept only a value that is itself exactly an LEI-shaped code. Today it probably also accepts a longer string that merely contains a 20-character LEI-shaped run, so malformed identifiers pass the structure check.

The test runs the registered validation functions through one SELECT and checks the first nine results against the pattern 1, 0, 1, 0 and so on. It then checks the numeric result at row[9] and expects DBNull for everything from index 10 on. None of the present LEI inputs is longer than 20 characters. So if the function's pattern is unanchored and matches a run anywhere in the value, nothing would catch it. I suspect that is the cause, and the function itself still needs a look to confirm it. The fix there is to require the whole value to match, not to add a separate length check.

For the test, I use a 21-character value. It is an X followed by a run that is on its own a plausible LEI structure. I ask for it in its own query through the Row helper, so the existing column positions, row[9] and Skip(10), stay untouched. The assertion pins that hasLEIstructure returns 0 for this value.